Card transactions are going wrong in several places. Receipts and refund checks use the wrong four digits of the card number, so masked numbers look wrong and valid refunds can be rejected. The refund amount check never compares the refund against the original charge. A void that has to fall back to a credit can bounce back and forth between the two without stopping. The response box shows the stored card's amount and type, not what the processor returned. Swipes with only track 2 fail to read the card number. Mastercards starting with 55 get no card type. All of these need fixing so refunds, voids and receipts are right.

The last-four logic is off by one everywhere it appears. The refund paths and the masking code all take Substring(CardNum.Length - 5, 4), which gives the four digits that end one place before the final digit. ValidateRefund then matches those digits against the stored charge, and the masked number printed for the cashier ends in the wrong digits. The fix is Length - 4 at each of the three call sites. Each one keeps its own inline expression, so I have to change all of them and make sure none is missed.

In the refund amount check, dnewAmount is built from dvalueAmountX. But dvalueAmountX is just dvalueAmount2 turned into a double, so the test dnewAmount <= dvalueAmount2 compares the original amount with itself. It always passes. The value that should be checked is dvalueAmount, which is probably the requested refund amount worked out earlier in the method. I take its absolute value and compare it with the full original amount. That way a refund larger than the original charge is stopped. A test should cover a refund equal to the original, one smaller, and one larger.

The void and credit paths can call each other forever. When the void request comes back with response code "3", the method calls AuthNetCredit. When the credit comes back with "3", it calls AuthNetVoid. If the processor keeps returning "3", this never ends. I don't want to remove either fallback, because each one is useful when it starts a request directly. So I add an instance flag that is set while the credit runs as a fallback, and the credit only falls back to a void when that flag is clear. I set and clear it in try/finally so an exception can't leave it stuck on. The class already keeps shared state in fields such as aCardResponse, so another field fits here. Threading a parameter through both methods would be the other choice, but it would change their signatures for every caller. I still need to check how the credit path reports its response once it skips the void.

EvalResponse copies Amount and CardType from mCardInfo, while result fields such as Code, ReasonCode, AuthCode and TransId come from pResponse. That means the response box can show whatever card info was last stored, not the transaction that was just answered. I take both from pResponse so the amount and type come from the same response as those result fields. I still need to confirm that the response objects passed in always have Amount and CardType set.

In BuildCardInfo, the Track2 branch passes Track1 to ExtractCardNum. That field is empty or unusable when only track 2 was read. Track 2 separates fields with '=' rather than '^', and ExtractCardNum probably splits on '^' because it was written for track 1. So I pass Track2 with '=' replaced by '^' instead of writing a second parser. Then FindCardType runs on a real number.

FindCardType only treats prefixes 51 to 54 as MC, so 16-digit cards starting with 55 get an empty type. I add "55" and update the comment above it to match. Tests should pin down the last four digits for a 16-digit and a 15-digit number, a track-2-only swipe, a 16-digit 55 prefix coming out as MC, and a void/credit pair that both return "3" and now finish after a single fallback.